The UI test helpers are unreliable under Mono. Work that tests send to the program's UI thread sometimes runs on the test thread instead. A dialog that stays open after its scripted answer stalls the run forever. An answer handler that throws takes down the UI thread. Answers queued for a dialog that never appears stay in the queue and are used by a later, unrelated dialog, so the test passes or fails in the wrong place. I want every UI step to really run on the UI thread, and every one of these failures to show up clearly.

Today OnUi marshals work to the UI thread with InstMenuMain.Invoke. Under Mono, Invoke runs the delegate on the calling thread whenever the target has no handle at that moment, and a form can be without one. When that happens the step quietly runs on the test thread. The fix is to have a target that always has a handle. Inside the thread that runs Program.Main, before Main starts, I create a plain Control there and force its handle by reading Handle. Because it is created on that thread and keeps its handle from the start, Invoke on it always lands on the UI thread. OnUi then invokes through that control and no longer through the main menu form. This also removes OnUi's dependence on InstMenuMain being set.

AnswerDialog is the timer callback that answers modal dialogs. Right now, when the top modal form is the one already answered, it resets waitedTicks and returns. So a dialog that ignores its answer, or whose handler did not close it, stays open and the test hangs. I am restructuring it into three cases. With no modal form open, it clears answeredForm and the tick count. A new modal form with an answer waiting gets that answer, and the count resets to zero. Every other case counts ticks, whether that is a form with no answer left or an already answered form that is still open. Past 30 ticks, which the comment states as 3 seconds, the dialog's title and text go into Unexpected and it is cancelled. I also reset waitedTicks at that point, so a dialog that refuses to close is retried on a fresh count and not on every tick.

The handler runs through top.BeginInvoke. An exception there currently escapes on the UI thread with nothing to catch it. I wrap the handler so that any exception is recorded in Unexpected with the form's title. The test then reports it through its usual Assert.Empty(Unexpected) check without killing the message loop.

Leftover answers are the other gap. Click runs the button and clears answeredForm, but anything still in the answers queue carries over into the next step. I am adding a user-level step wrapper that does three things. It runs the action through OnUi and resets answeredForm. It counts and clears whatever answers are left. Then it asserts that the count was zero, with a message saying a dialog did not appear. The queue is cleared before the assertion on purpose, so one failure does not also spill into the next step. Click goes through this wrapper. OnUi itself stays unchecked because tests also use it for plain reads and setup with no dialogs involved.

Other callers need the same treatment. In the master tests, the Behind and Menu helpers click or invoke user actions, so they should use the step wrapper too. Some of those tests probably relied on the old loose behaviour and need a look. The same goes for any test that queued answers which were never used, or that made assertions depending on timing.

Tests should pin down three things. Queuing an answer for a step that opens no dialog fails with the "left unused" message. A handler that throws ends up in Unexpected instead of crashing. A dialog that stays open after its answer is cancelled and noted, not left hanging. A normal Click followed by its expected dialogs should still pass with Unexpected empty.